The 入库申请 window's activity name label has a fixed size, so a name that doesn't fit is shortened with an ellipsis and the user can't read which activity they are applying to. The full name should always be visible, and a UI test should catch the label being cut off again.

The lblName label in the apply window has a fixed Size of 250 by 12 with AutoEllipsis on. When the name is wider than that, or the font needs more than 12 pixels of height, it is clipped or ellipsized. Its Text property still holds the full name, so a test that only reads name.Text would pass even while the user sees a cut-off name. I could just widen the label, but that only moves the limit. Switching the label to AutoSize lets it grow to its preferred size for whatever name it gets. A name that is very long could then reach past the window's edge, so the form's width probably still needs a look.

In the test, the Apply helper already opens the window and waits for 确定 to be enabled. At that point I read lblName and record its Text only if its Height is at least its PreferredHeight and its Width is at least its PreferredWidth. Otherwise I record "(cut off)". The helper returns the message through its return value and the maximum through an out parameter, so the name goes into a static field. The test for A07 then asserts it equals "第7期标准入库".